When a SelectInput receives an option value that cannot be converted to its bound type, it accepts it anyway: no validation message appears and the bound value may silently become a default. Unconvertible selections should be rejected with a clear "field is not valid" error.

Right now TryParseValueFromString calls BindConverter.TryConvertTo with the invariant culture but throws away its boolean result. It always clears validationErrorMessage and returns true. So when the conversion fails, whatever value the out parameter was left with gets reported as a successful parse. This is probably the type's default. The user sees no error, and the model takes a value nobody chose. The cause is simply that the return value is ignored. I want to keep the invariant-culture conversion, because its comment explains why option text must parse the same in every locale. The only change is to branch on the result.

On success nothing changes. On failure I return false and build a message that uses DisplayName and falls back to FieldIdentifier.FieldName when DisplayName is null, so that an unlabeled field still gets a readable message. BaseInput probably feeds the false return into the validation message store, but I still need to check that. A test should bind a select to a numeric or enum type and send a value that cannot be converted. It should check that the error text names the field and that the bound value is left unchanged. It should also check that an option value that can be converted still parses and gives no error.